The test covering the search results' context menu does not really check the fourth menu entry: it is only used after the found files are already deleted and a fresh search lists nothing, so its assertion passes regardless. The test should show that this entry empties the list while leaving the files on disk, and that deletion still works afterwards. The SearchPage summary also misdescribes the helper.

Right now the test checks both found files through menu item 0, clicks btnDeleteLicenseFiles, and confirms that the list is empty and the files are gone. Only after that does it run the search again and click menu item 3. By then the files no longer exist, so that search probably finds nothing, and the "list is empty" check proves nothing about menu item 3. I will move the menu item 3 step to just after the files are checked, while they still exist. There I assert that Listed(form) is empty and that every path in files still exists, which pins down that the entry only clears the view and does not delete anything.

Next I run search again so the files are listed once more. Then comes the btnDeleteLicenseFiles click, with its existing checks that the list is empty and that no file remains. The btnNext page flow after it stays the same. The SearchPage summary claims the drives are unchecked, but it only says the page is reached from the action page, so I will correct it. I will also remove the trailing whitespace before the next [Fact].